Registry rows that are copied in from the registry panel or imported from a .reg file are written with an empty Component_. That leaves them unowned in the saved package, so they never install. They should land in a package component named "Registry", one that is created and tied to a feature when the package has none.

Today AddRegistryKey writes an empty string into Component_ whenever the caller passes null. The comment says this is left for the user to fill in. In practice the registry panel's add buttons and the .reg import end up with rows that reference no component, and the MSI saves them that way. The fix belongs in this one place, since every caller funnels through it. When component is null or empty, I look up a Component row keyed "Registry" and reuse it. Otherwise I create one through the tree view's AddNewComponent, which has to take a name and return the new key. I don't write a bespoke component here, because that would skip the feature linking and directory choice that the landing panel already does.

Edge cases: an empty string counts the same as null. Repeated adds share one component rather than making one per row. AddNewComponent also needs to prefer INSTALLDIR when the feature has no directory and INSTALLDIR exists. A test should copy a key with a subkey and a value, import a .reg, and save. It should then check that all rows end in component Registry, that FeatureComponents links it to Complete, and that the component sits in INSTALLDIR.